The boss map currently gets the normal map's quest set instead of quests tied to the eagle fight. It should offer its own: beat the boss, beat it within two minutes, land a three-hit combo on it, and avoid the claw attack. The boss test also needs to keep reaching the game-over screen when these quests complete.

Right now the scene setup calls Quests on the "Quests" object no matter what, so a boss battle gets quests like star rating or shield-up time that have little to do with the fight. I plan to skip those when bossBattle is set, and let the boss setup register boss-specific quests, wired to the BossBird and the player character. Because these quests can now finish during the eagle fight, the end of the boss test may have one or more "Challenge Complete" windows waiting to be claimed before the game reaches GAME_OVER_WAIT.

The boss test already works around this inline: a WaitFor lambda looks for "Window Challenge Complete(Clone)" and taps "Button Claim". Rather than copy that logic into every test that can finish quests, I will call a shared helper, Runs.PastQuests, that takes the same condition and the same 60 limit. That helper still needs checking to confirm it claims quest windows the same way. After it, the test should still check the final score text, the saved high score for map 1, and that Engine.Errors is 0.